The test helpers are duplicated across test classes. EndlessTests keeps its own private Start that resets the host, registers scenes, applies some PlayerPrefs and loads a scene. MenuTests keeps its own Press, which clicks the middle of a drawn GUI rect. Both largely repeat the shared Play helpers. I want scene startup with preset prefs, and pressing at a known rect, available from the shared helper so every test class uses the same behaviour. That way a future change to reset, load or click timing happens in one place.

Today Play.Start(scene) does Host.Reset, Scenes.Register and Host.Load, but it offers no way to seed PlayerPrefs between registering and loading. So EndlessTests defines its own static Start(scene, prefs) with the same steps plus a call to prefs() before the load. The order matters: prefs have to be written after the reset has cleared them and before the scene's scripts read them on load. MenuTests has the same kind of copy. Its Press(Host.GuiCall) clicks the centre of the call's rect and then advances two frames with Play.Frames(2). Play.Click does the same centre click but finds the rect by content and advances with Host.Frames(2).

I'll give Play.Start an optional System.Action prefs parameter, defaulting to null, and invoke it after Scenes.Register and before Host.Load. Existing single-argument callers keep their behaviour. An overload would work too, but an optional parameter keeps one code path. For clicking, I'll pull the centre-click-and-two-frames body into Play.Press(Rect). Click then becomes a lookup plus Press. MenuTests can pass info.rect and scores.rect directly, because it already holds the GuiCall values and has nothing to look up by content.

After that, EndlessTests drops its private Start and calls Play.Start at each site, and MenuTests drops Press. Other test classes that probably carry similar helpers still need a look. No new test is needed. The existing Endless and menu tests should pass unchanged, which confirms that prefs still apply before load and that the clicks still advance two frames.